The Material Design style kit tests check button styles but nothing confirms that the app loads all of its merged resource dictionaries, or that the XAML CheckBox style builds its template and still toggles when clicked. A broken dictionary or template could ship unnoticed. Add coverage for both.

The test class already exercises the button style dictionary by creating it through XamlComponents.Create and checking that there are eight styles. It also has a Templated helper that applies a named style to a control and returns a name scope. Nothing checks the app-level merged dictionaries as a whole. If one of them fails to load or comes up empty, the first sign would be a missing style at runtime. I want a test that pins the count of app.Resources.MergedDictionaries at 15 and asserts that every one of them is non-empty. That catches both a dropped entry and a dictionary that parses to nothing.

For the checkbox, the "MaterialDesign_CheckBox_Style" style replaces the template. I want two things from it. First, the template actually instantiates: "OuterGrid" should be findable in the scope. Second, clicking still drives IsChecked, so the template does not break the toggle. I'll reuse Templated rather than creating the dictionary again. PerformClick is the simplest way to trigger the toggle. No production code has to change.